The keyboard fallback for movement checks raw numeric key codes (279–282). It also casts the engine window to the concrete CWindow type. Readers cannot tell which keys are meant, and the input code is tied to one window implementation. Arrow-key movement should read clearly and work through the engine's window abstraction without any change in behaviour.

When the Xbox controller is not in use, the horizontal and vertical movement getters fall back to the keyboard. They call IsKeyDown with the literals 279 and 280 for left and right, and 281 and 282 for up and down. Each call first casts Engine.Singleton.window to CWindow. The magic numbers are opaque, and the existing comment has to explain that "280" is the right key. The cast probably exists only to reach IsKeyDown. It hard-wires this code to one window class and would fail at runtime for any other implementation.

I'll call IsKeyDown directly on Engine.Singleton.window and pass the named WM_KeyCode values (WMKEY_LEFT, WMKEY_RIGHT, WMKEY_UP, WMKEY_DOWN) cast to ushort. This relies on the window's declared type exposing IsKeyDown with a ushort parameter, which still needs confirming. I also need to confirm that those enum members equal 279–282, or the mapping silently shifts. The later check should still win when opposing keys are held: right over left, and down over up. The comment should drop the hard-coded number. A test should pin each arrow key to its ±1 value and that precedence.